The profile parameter lookups on the SQLite utility DAL cache their results for the lifetime of the object, but the cache only distinguishes parameter type and row number. If the same instance is asked for a parameter under a different function, role or user, it returns whatever was cached for the first caller, including a cached "not found". Results should be cached separately for each combination of function, role and user. That way a long-lived DAL returns correct profile settings for every function and user it serves. The caching benefit should stay the same for repeated identical requests.

Every GetProfiloUtente* overload follows the same shape today. It asks _parametriDictionary for a cached value by TipoParametro and NrRiga, or by the NrRigaIniziale/NrRigaFinale range for the list variants. On a hit it returns immediately. Otherwise it walks the user-then-role fallback against the database and stores the value together with IsTrovato. CodiceFunzione, CodiceRuolo and CodiceUtente decide which rows the fallback reads, but they play no part in the cache key. So once StatoTestata row 1 has been resolved for one function and user, every later call for row 1 gets that answer, whatever function or user it names. Because misses are cached with their found flag, an empty result for one profile can hide a real value for another.

The clean fix is to make the profile part of the cache identity. One option is to push the three codes down into ParametriDictionary's own keys. That would mean changing every GetValore/SetValore signature in that class, and it lives elsewhere. I would rather leave ParametriDictionary untouched and keep one instance of it per profile. A private Dictionary<string, ParametriDictionary> holds these, keyed by a string built from the function, role and user. A small helper returns the existing entry or creates and registers a new one. Each overload then swaps _parametriDictionary for a call to that helper, in both the lookup and the store. Since the helper returns the same instance for the same arguments, the value stored after a miss is exactly the one the next call will find.

The key needs care around empty values. The lookups treat an empty role or user as "0", so a null, an empty string and "0" all select the same database rows. I normalise with string.IsNullOrEmpty to "0" so those callers share one cache instead of splitting it. The parts are joined with "|". That assumes role and user codes never contain a pipe, which seems likely for codes like these but is worth confirming. Row ranges stay keyed inside ParametriDictionary as before, so ranges 1–5 and 1–6 remain separate within each profile.

This covers all the cached overloads. Those are the single-row StatoTestata, TipoRiga, Alfanumerico (with its tnota_defa note), StatoArticolo, Numerico, Printer, Listino, CausaleDocumento and TipoArticolo. The range versions of Listino, Alfanumerico, StatoArticolo and Printer are covered too. The inline comments describing the cache key need rewording to mention function, role and user, and so does the constructor comment. _parametriDictionary is still created in the constructor. After this, the overloads no longer use it, and whether anything else in the class still relies on it needs a look. There is also a thisLock field. I should check whether the cache is ever touched from more than one thread, because the new outer dictionary is mutated on first use of each profile.

Memory grows with the number of distinct profiles seen by one instance rather than staying bounded by parameter types and rows. For the expected handful of functions and users per DAL that seems acceptable. It is still worth keeping in mind if instances are long-lived and shared widely.

A test should call one overload twice on the same instance with the same row but a different CodiceFunzione, or a different user, backed by data that differs. It should assert that each call gets its own value. A second case should show that a cached "not found" for one profile does not mask a configured value for another. Another should check that a null role and an empty role hit the same cached entry. A last one should confirm that Alfanumerico still returns the cached tnota_defa on a hit for the same profile.